On the map, if A01 is available but its reveal animation was never marked as shown, its cup stays shrunk to zero and tapping it does nothing. A01 has no earlier level whose completion would play that reveal, so the player can be stuck. A01 should show and load.

Right now MapLevelButton checks only whether AvailableAnimated is false for the level. When it is, it sets the cup's scale to zero and registers the node so that MapManager treats the map as animating and blocks clicks until the reveal has played. That wait makes sense when a previous level's completion leads into the reveal. A01 has no previous level, so nothing ever plays its reveal. The cup stays invisible and clicks stay blocked. I will make the hide-and-wait path also require previousLevel to be non-null. A level with no predecessor then shows its cup straight away. I prefer this to forcing the flag to true in the save data, because the button's own state is what is wrong here, and old saves will be repaired without any change to the data.

The test uses a saved profile where A01's AvailableAnimated is false. It loads _MAP and asserts that Cup_A01 has a local scale of Vector3.one. It then taps the cup and waits a short time for A01 to load. That covers both the visible cup and the click no longer being blocked.